The create-profile bottom sheet no longer compiles against the current UI framework. The overlay types it depends on have moved into the overlay service class, and the enum members have been renamed. The sheet should build again and still open as a bottom sheet, with swipe-down and tap-outside closing behaving as they do today.

At the moment `CreateProfileBottomSheetViewModel` imports the namespace `Selviria.IoM.UIFramework.Services.OverlayService` and returns `OverlayType.BottomSheet`. In the updated framework, `OverlayService` is apparently a class that nests `OverlayType` (and `OverlayCloseType`), not a namespace. Its members are now upper-snake-case, for example `BOTTOM_SHEET`. So both the using directive and the enum member fail to resolve.

The simplest fix is `using static` on `Selviria.IoM.UIFramework.Services.OverlayService`. That way the bare name `OverlayType` keeps working and I don't have to fully qualify every use. This matches what the other overlay view models, such as the dialogs, are moving to. I'll map `BottomSheet` to `BOTTOM_SHEET`. `UseSwipeDownToClose` and `UseClickOutsideToClose` stay true. It's still worth checking that the renamed member keeps the same rendering behaviour. A test should assert that the view model reports `OverlayType.BOTTOM_SHEET` and that both close flags remain true.